The colour-toggle field `currentColor` is a bool, but its name reads like it holds a colour, which makes `SetColor` confusing to follow. Rename it so the name says what the flag means. Behaviour stays unchanged. This is part of a wider cleanup of unclear names across the project.

Right now the component keeps a private bool `currentColor` that starts as false. `SetColor(bool isRed)` compares it with the argument. Only when they differ does it store the new value and apply either `Color.red` or `Color.white` to `elementTop` and `elementBottom`, and possibly to other parts further down. The trouble is the name. "currentColor" suggests a `Color` value, so a reader has to work out that true means red. I'll rename the field to `isRedColor` so the comparison reads directly against the `isRed` parameter. I'm not changing it to an actual `Color` or an enum, because that would alter the logic for no gain.

The field is private, so the rename only touches this class. The explanatory comment also has to change, since it names the field and notes that a first call with false leaves the inspector colours alone. That edge case stays exactly the same, because the initial value remains false. No serialized data is involved, so scenes need no migration. Existing behaviour is what any test should pin down. A first `SetColor(false)` changes nothing. `SetColor(true)` turns the elements red. Repeating the same value is a no-op.